The CRUD test for the groups form only ever creates one group, so several failures can slip through. The form could carry state from one new record into the next. The grid's companies and branches counts could be mixed up. Consulting a group could show an empty or wrong detail list. The export could include only the selected row. The test should add two groups back to back and confirm the second starts with no companies. It should check the branches count and the consulted detail entries of the modified group, and confirm the export lists both groups.

Today the test types one unique name into TxtNombre, accepts, and then works entirely on that group. It looks it up by Id, modifies it, checks the "1" in the ColEmpresas column of its row, consults it, deactivates it and checks that the export contains its name. With a single record, nothing shows whether a second cmdNuevo starts clean. A detail grid that keeps the previous group's companies and branches would pass unnoticed. So would an export that writes only the current row.

I'll loop cmdNuevo and CmdAceptar over two Unico("GRUPO") names and keep the first as Nombre, so the rest of the flow stays unchanged. Right after saving, I'll assert that the second group's row reads "0" in ColEmpresas. That is the direct signal that nothing leaked from the first save. Adding a separate test method for the second group would not catch this, because the leak only shows up inside one form session.

After the modification, I'll switch the row check to ColSucursales equal to "1". The companies side is already pinned by the Gob_GruposDet query for EMP01, so checking ColSucursales covers the other counter. The earlier part of the test probably adds one company and one branch. When consulting, I'll read every ColElemento value from GridDetalle and expect exactly EMP01 then SUC02. That pins both the contents and the order, so an empty or duplicated detail fails. I'll confirm that this order matches how the form loads the detail before relying on it.

For the export, I'll capture the CSV once and assert that every name in Nombres appears in it. By then the first group is INACTIVO, so this also checks that inactive rows are still exported alongside active ones. The same two-record pattern fits the other catalogue tests, such as the company types, permissions and zones tests. Those should get equivalent checks for their own key columns and exports.